Filtering the report by product name ("نام کالا") builds a broken query. The name condition is written as a second WHERE clause instead of being joined to the existing filter, so the SQL is invalid or the filter fails. Product-name filtering needs to work together with the other report criteria.

In the "نام کالا" case, each of the four match modes appends " where(Name_Kala...)" to the Where string. These are exact match from JugArr[6][0], starts-with from [6][1], contains from [6][2], and a raw LIKE pattern from [6][3]. Every other criterion probably appends with AND onto an existing WHERE, so this branch alone starts a fresh clause. The result is a second WHERE keyword, which SQL rejects. Joining with AND instead makes the name condition compose like the rest.

This relies on Where already containing a WHERE, or a base condition, before this case runs. I should check how Where is initialised and what the other cases do. If this were the first filter, a leading AND would be just as broken. The else-if order, the Sql_Text escaping and the N'' prefixes stay as they are. A test should pick the name criterion in each of the four modes, alone and alongside another criterion, and confirm the query runs and returns the matching rows.